When the piping check measures pipe runs between outdoor and indoor units, every run is counted twice. A single 12.5 m pipe joining an outdoor unit to an indoor unit produces a length list holding 12.5 two times instead of once. That distorts any length check or total built on the list, so each run between a pair of units should be reported exactly once.

In CheckPipingWiring, GetLengthList loops over the from-units and the to-units and calls GetLengthListSub for each pair. GetLengthListSub already appends the lengths it finds (from CalcLength_Distance) to the caller's lengthList, and it also returns them. The loop then runs lengthList.AddRange(slength) on that returned list, so every length goes in twice. The comment in GetLengthListSub even says each length appears twice. The cleanest fix is to drop the AddRange in the caller's loop. Other callers of GetLengthListSub may rely on it filling the list it is handed, and that probably needs a look, so I keep that behaviour and leave the sub alone. I also update its comment to say the caller no longer adds the result again.

The test needs a minimal Machine state: itemList with one outdoor unit (Kind 20), one pipe (Kind 50) linking floor 1 item 1 to floor 1 item 3 with fValue1 12.5, and one indoor unit (Kind 30). It also needs an empty itemListArray and the nested Check.method set to 0. It then invokes the private GetLengthList through reflection with the three predicates and asserts the result is exactly a list holding 12.5 once. A duplicate entry fails that check.